Editing a blood-glucose, blood-pressure, food or insulin-pump entry should change only the entry whose Edit cell was clicked. Today the save appears to write the edit fields into every row the selected patient has in that table, so one edit can overwrite a whole history of readings. The tests never catch this because each one works with a patient who has a single row. The tests should cover a patient with more than one entry, and prove that an edit or delete leaves the other entries alone. The pump edit test should also cover a change to the reading, not just the basal rate.

The edit tests for the four record grids all follow one pattern. They insert a row through the form and click its Edit cell at row 0. They change a field or two, click the edit button, and check row 0 of the table and of the grid. The shared Delete helper then clicks the Delete cell, confirms, and asserts that the table and the grid are both empty. With only one row per patient, an UPDATE filtered on PatientID and an UPDATE filtered on the record's ID give the same result. Until now the btnBGEdit_Click summary said it writes "for rows whose PatientID equals the selected patient", and that is exactly the fault a one-row fixture hides.

I am fixing the handlers to target the clicked record (BGRecID for BG, and probably the matching record ID for the other tables). The tests need a second row for the same patient that must survive. I will add a small AddOlderRow helper that inserts only PatientID and a Date of Day minus one. I call it after the form insert, not before. That way the form-inserted row keeps ID 1, which the delete message "Record ID 1 has been deleted." depends on. Its later date should also keep it at row 0 of the grid, which the clicks at row 0 rely on. That ordering is probably a date sort in the grid query, and I still need to confirm it.

I am not adding a separate assertion after each edit. I am tightening Delete instead. After deleting the clicked row, the table must hold exactly one row, and that row's Date must be Day minus one, with the grid showing one row. If an edit had written to every patient row, the older row's Date would have been overwritten with the edited date. The check then fails in every test that goes through Delete, BG, BP, food and pump, with no per-test duplication. The same check also shows that Delete removes only the clicked record. In the BG test, declining the delete now has to leave two rows, so that count goes from 1 to 2.

Some edge cases need care. The inserted older row has nulls in every value column. The grid and the edit handlers must load it without trouble once the grid reloads after an edit. The grid does not necessarily show the raw insert before that reload, which is why I only check grid counts after the edit and the delete. The post-edit queries still read Rows[0] without an ORDER BY. That relies on SQL CE returning rows in insertion order, and the edited row is the first one inserted. It is fragile, but it matches the existing style.

In the pump test I also set txtReadingIPEdit to "115". I then assert Readings and BasalRate together as 115.0 and 1.2. The pump INSERT also needs its column corrected from Events to Event. Readings and Event sit side by side, with parameter names that are easy to mismatch, so the Readings edit deserves direct coverage rather than only BasalRate. Separately, the food and pump inserts now open the connection after the parameters are filled. That does not change what these tests observe.

Alongside this, the patient update now reports when no row matched, and a null Insulins option no longer throws. Those changes get their own test updates elsewhere. In this file the test has to establish that each edit lands on exactly the clicked record, that deleting one record leaves the other, and that a pump edit persists both Readings and BasalRate.